In the event-recording setup of this test, each loop pass copies the loop variable into a separate local before handing it to the handler. The extra copy adds noise without purpose. The test should register and record the same three events more plainly, with identical behaviour.

Today the test loops over EventID.OnNoTokens, EventID.OnTokensAdd and EventID.OnCashsAdd. On each pass it copies id into a local key and registers a handler with TSingleton<EventSystem>.S.Register. That handler appends a KeyValuePair of key and the first argument, or null when a is null or empty, to sent. The copy is the old defensive habit against closures capturing a shared loop variable. Since C# 5, a foreach variable is fresh on every iteration, so capturing id directly gives each handler its own value. That probably holds for this project's compiler, but it is worth confirming the language version. A for loop would still need the copy. This is a foreach over an array, so it does not.

I use id both as the registration key and inside the lambda, and I leave the argument extraction untouched. The handler's own k parameter could replace the captured value, but that would depend on what EventSystem passes as k, which still needs a look. So I keep recording the captured id. The later assertions on sent should pass unchanged and still pin down that each event is tagged with its own ID.